The database backup code in this class carries small bits of clutter that make it harder to read than it needs to be. InitBackup declares its Backup object as null and then assigns it on the next line. The backup routine copies the file path into a throwaway second variable. The backup device variable name is misspelled. The saved statement timeout has an unclear name. I want this tidied so the backup path reads cleanly, with no change to what gets backed up, what gets logged, or how the timeout is raised and restored.

InitBackup resets m_bBackuping and then creates the Backup object in two steps: it declares bk as null and assigns a new Backup on the following line. After that it wires up the Complete, PercentComplete and Information handlers. The backup routine captures m_server.ConnectionContext.StatementTimeout into lwStatementTimeout before the try block. Inside the try it copies strBkFile into strBkFile1 purely to pass it to the BackupDeviceItem constructor, and it names that device bkItme. None of this is wrong at runtime, but each piece adds noise. The misspelling and the unclear "lw" prefix make a reader stop and wonder whether they mean something.

The cleanup is mechanical. I declare and construct bk in one statement. I drop strBkFile1 and pass strBkFile straight to the BackupDeviceItem constructor. I rename bkItme to bkItem and lwStatementTimeout to oldStatementTimeout. The new name matches the existing comment about raising the timeout and putting it back, and the "TimeOut:old=" log format. I could also pull the timeout save and restore into a finally block, since the success path and the catch path repeat the same two lines: removing the StatementExecuted handler and restoring the timeout. But that reorders when the restore happens relative to setting iRet and the logging, so it goes beyond a pure rename. I'm keeping this change behaviour-neutral and leaving both restore sites in place under the new name.

The renamed variable has to change at every use: the log line that prints the old and new timeouts, the restore on success, and the restore in the catch block. Missing one would not compile, so the compiler covers that. Because strBkFile was only aliased and never reassigned between the alias and its use, passing it directly is equivalent. The device name, DeviceType.File and the Devices.Add call are unchanged. The log text and the 1080000 timeout value stay exactly as they are.

There is no new behaviour to test. A regression check should confirm that a full backup still writes to the requested file. It should also confirm that the logged "TimeOut:old=" value equals the connection's timeout before the call, and that the timeout is back to that value afterwards on both the success return of 0 and the exception return of 2.